When a game run is reset, the battle league entry carries over from the previous run. Only the tickets and the reference date are cleared. A new run should start out of the league, just as a fresh login would, so runs stay independent.

The reset in GameRun clears the save, turns operation back on, and makes sure the BGM is on. For the battle league, it sets the ticket count to zero and uses reflection to set the private referenceDate_ on BattleLeagueData.BattleLeague to a zero DateTime. The comment says the tickets need clearing because a login without them leaves them as they were. The same reasoning probably applies to the join state: nothing in the reset touches IsBattleLeagueJoin, so a run that joined the league leaves the next run already joined.

IsBattleLeagueJoin appears to be a settable member, so I can assign false directly instead of going through reflection the way referenceDate_ does. I still need to confirm whether setting it has side effects. I'll put it beside the ticket reset and widen the comment to cover both. A test should join the league, reset, and then check that the join flag is false and the ticket count is zero.